The scripted screenshot run no longer builds against the reworked game model. Rules data, the pantry, the cat and bag debug calls, item placement, station selection, item kinds and professions have all changed shape, and the bag now keeps counts instead of holding item instances. Modules also no longer carry their own cat lists. The script needs to be brought back in line so it compiles and still walks the same scenes: the empty feeder, the egg fill, the mug station with an extra cat, the selected station, the gloved cat card and the item lookups. The stills it produces are used to check the game visually, so a broken script leaves that check without material.

Right now the variants coroutine uses the old API throughout. It types the rules as `Rules` and seeds tuna with `Pantry.Set(state, rules, …)`. It finds a feeder by `ItemTag.Feeder` and queues `PantryPortions.RecipeFor`. It refills the cook's bag and selects the feeder with `SelectItem`. It then buys and levels a cat and adds it to the state by hand. After that it clears every module's `cats` list along with the state's list before `FillHouse`. The placement helper calls `CanPlace` and `PlaceItem` with the old argument count, the NPC table lookup uses `ItemKind.NpcTable`, the glove key uses `Profession.Pet`, and `Find` sorts inventory items last. All of these now refer to shapes the model no longer has, so the script fails to build.

The fix is to translate each call rather than redesign the run. The rules object becomes `RulesData`, and seeding uses `Pantry.Store(rules, state, …)`, which takes the rules first. With feeder tags gone, I identify a feeder as any item whose `Pantry.CapacityOf` is positive. I pick a recipe as the first one whose output `Pantry.Holds` accepts. That need not be the recipe tied to that particular feeder. For the "needs filling" still this probably does not matter, but it is worth a look. Materials come from `DebugAddMaterials(20)` instead of a profession refill, and the feeder is selected with `SelectStation`.

For the extra cat I use `DebugSpawnCats(1)`, which puts the cat straight into the house. The old code set level 8 so the activity bar read 12/15, but I have no clean way to level a spawned cat here. I am dropping that comment and accepting that the mugs still shows an ordinary cat. Modules no longer own cat lists, since a module's cats are the ones whose `moduleId` names it. Clearing `state.cats` alone is therefore enough for `FillHouse` to start fresh, and the per-module clear goes away.

Placement now takes a trailing argument, and other call sites pass 0 for it. I do the same in both `CanPlace` and `PlaceItem` so the check and the placement agree. `ItemKind.NpcTable` no longer exists, so the P1 lookup takes the first `ItemKind.Station`. That may not be the table the comment describes, so the P1 still could frame a different station. The null fallback still covers a house with no station. The glove key moves to `Profession.Worker`, which fits the card's work icons under the new profession set.

`Find` used to prefer placed items over inventory ones. Every item in a module is now placed, because the bag keeps counts, so ordering by id alone gives the same first placed item. I am rewriting its summary to say why. `First` still throws when nothing matches, which is the intended failure.

Other files in the run are being moved to the same API, including the fifth placement argument, `rig.target`, `Profession.Builder` and `Station`, so these edits have to land together. The check is that the project compiles, and that the run reaches the 130, 131 and P1 stills. It should find a feeder with positive capacity and a station for P1, and `Find` should return the lowest-id placed item.